The invoice composer has several defects that produce wrong or incomplete UBL output. Additional documents added by reference lose their file name and MIME type, so receivers cannot tell what the attachment is. Recalculating tax totals a second time duplicates the subtotals instead of replacing them. For the CenBii3 profile, line-level allowance/charge base and amounts are inflated because the invoiced quantity is applied twice. Invoices should carry correct attachment metadata, stable tax totals on recalculation, and correctly sized CenBii3 line allowances. The same fixes are needed for credit notes.

Today AddAdditionalDocument creates a new DocumentReference and passes it to AddAdditionalDocumentInfo. It takes fileName and contentType as parameters but never uses them, so the embedded binary object has neither a MimeCode nor a Filename. The fix is to set both on documentRef.Attachment.EmbeddedDocumentBinaryObject before filling in the rest. I should probably check whether AddAdditionalDocumentInfo or anything downstream overwrites these fields.

The tax calculation resets totalTaxAmount and totalTaxExclusiveAmount but leaves _invoice.TaxTotalList alone. The existing comment even admits that a second call appends the subtotals again. For the single-TaxTotal profiles, the "Count == 0" check then adds the new subtotals to the stale total. Clearing the list at the start makes the method idempotent, and that comment sentence goes away. I prefer this over deduplicating subtotals afterwards, because the method rebuilds everything from the lines anyway. A test should call the calculation twice and assert that the TaxTotal count and amounts match a single call, for both profile paths.

In the CenBii3 branch, BaseAmount and Amount multiply qty * priceAmount by invoiceLine.InvoicedQuantity.Value as well, so the quantity is counted twice. The fix is to use qty * priceAmount and qty * priceAmount * fraction, still rounded to 2 places. A test with a quantity other than 1 would pin this down. The credit note composer has identical defects and needs the same three fixes: the attachment fields, clearing _creditNote.TaxTotalList, and dropping CreditedQuantity.Value from its CenBii3 amounts.